When the Distiller wrapper creates the Acrobat Distiller COM object, it tries to learn the process id of the acrodist process that starts with it. It works this out by subtracting the sum of ids seen before from the sum seen after. If another acrodist process starts or exits at the same moment, the computed id is wrong and can point at an unrelated process. The wrapper should record an id only when it can tell for certain which process is the new one. Otherwise it should leave the id unset.

The constructor takes a snapshot of acrodist processes, creates PdfDistillerClass, then takes a second snapshot. It sets m_procId to the difference of the two id sums. The existing comment admits this holds only when no other acrodist process starts or exits in between. If one exits, the difference can be a value that matches no real process. If two start, it is the sum of two ids, which could by chance be some other live process. Whatever later uses m_procId, probably to clean up the process, would then act on the wrong one. I'll keep the ids from before in a List<int> instead. After creation I pick out the ids that were not there before. One new id becomes m_procId. Zero new ids, or more than one, leaves m_procId at 0, and I use -1 inside the loop to mark the ambiguous case.

If the first snapshot throws, I set the list to null so no new id can be found and the result stays 0. That avoids treating every running process as new. An acrodist Process.Id is never 0, so 0 still works as the "nothing found" marker. Code that reads m_procId probably treats 0 as "unknown" already, but that still needs checking. A test should cover four cases: one new process gives its id, none gives 0, two new give 0, and a process exiting mid-creation does not change a correct single result.